A second quick lookup on the DEMO block does not land on the right record. After looking up "harl" (which correctly selects C3), looking up "2" and switching to the active tab should select B2 and keep "2" in the lookup box, so users can run several lookups in a row.

The existing test only covers one lookup: post "harl", reload with RETRIEVE;ACTIVETAB, and expect "C3 harl C3". When the lookup is set up, the panel stores ZZLookup under both "lookup" and "column". The "column" entry should hold the column name, UID_CODE, not the search text. A second lookup probably reads the stale "column" value and filters on something that is not a column. So the fix is to store "UID_CODE" there instead of patching how the next request reads it. The search helper also always caps rows at 10, so the caller's Top is ignored. I want it to read objEventArgs.Top + 1 rows, and the model test should insert extra rows so that cap is exercised.

I am extending this test in place. Right after the "harl" case, on the same session, I page in RETRIEVE;LOOKUP with Txt_Quick_Lookup=2 and then RETRIEVE;ACTIVETAB. Then I assert the UID code, the lookup text and the list together as "B2 2 B2". This checks that the earlier lookup's state does not leak into the next one.